In the SistemLog collection code, the local variable that holds each row's record while the DataTable is loaded has the same name as its class, `SistemLog`. Every property assignment therefore reads as if it were setting a static member. The lookup loop that finds an item's index by ID uses a different, awkward name, `SistemLog_loopVariable`. The naming should be consistent and should clearly mark a local instance, as other generated collections probably do. The aim is readability and less confusion about type versus instance. Behaviour must not change.

The loading loop goes over each DataRow in dtbl. For each row it constructs a SistemLog from the bigint ID column KSL00209. It then checks each remaining column, from KSL03344 for TrmAgAdi down to KSL03254 for KaynakID, against DBNull.Value and casts the value into the matching property. Finally it calls Add. The local that holds the record is itself named SistemLog. The index lookup further down iterates `this` with a loop variable called SistemLog_loopVariable. It sets find to false when the ID doesn't match, and it returns IndexOf of the item when find stays true.

C# allows a local to share its type's name. That is why the line `SistemLog SistemLog=new SistemLog(...)` compiles, and why the compiler picks the local in the assignments that follow. To a reader, though, `SistemLog.TrmAgAdi=...` looks like a write to a static member of the class. That is the real issue here: the code works, but it reads misleadingly. The lookup loop avoided the clash by tacking on a suffix, so the same file now has two different naming habits for the same idea.

I'm going with an `obj` prefix, objSistemLog, in both places. It keeps the type name recognisable and marks the identifier as an instance. It also lets the loading loop and the lookup loop share one name. An alternative would be to keep the `_loopVariable` suffix everywhere, but that is long and says nothing about what the variable holds. Lower-casing to sistemLog is also possible, but the `obj` prefix is probably the convention in the sibling collection files, so I'd rather match it. I still need to check those files to confirm.

Scoping is the edge case I have to get right. In the lookup, the foreach variable becomes objSistemLog. That is only valid if no local with that name is still in scope at that point. The loading loop's variable is declared inside its own foreach block in a different method, so reusing the name should not conflict, but I'll confirm the method boundaries once I edit. I also need to rename every use, not just the declaration. That covers all thirteen property assignments, the Add call, the ID comparison, and the IndexOf call. If I miss even one assignment, it would go back to meaning the type, and it would fail to compile because those are instance properties. So the compiler will catch any omission.

Nothing outside these methods should need to change. The variables are purely local, so the public surface of the collection, the column mapping and the casts stay exactly as they are. This is a rename and not a logic change, so I'm not tidying the find flag or the DBNull checks at the same time. That keeps the edit easy to review.

A test should pin down that behaviour is unchanged. It should load a DataTable with one row where every column is populated and one where every optional column is DBNull, then check that each property of the resulting items matches. It should also check that the lookup by ID returns the right index for an existing ID. I'd also want to see what it returns for a missing ID, but that fallback sits after the loop and I need to look at it before writing the assertion.